The name of the production state for a recipe that is actively running is "Ok", which does not say what is happening. The state should read as actively producing, so status checks such as the craft button's affordability refresh stay clear and match the other descriptive states.

In CraftButton, the affordability refresh picks its check from recipeInstance.productionState. For the running state and the three starvation states (ExternalInputStarved, SharedInputStarved, InputStarved), it calls costGrid.UpdateAffordability with sourceBehaviorTarget, so only inputs are checked, as the comment says. Blocked, paused or full states also check outputs. The running state is called ProductionState.Ok, which reads like a general "nothing wrong" flag rather than "currently producing". That makes it easy to misread next to the more specific names. I am renaming the member to ProductionState.Producing.

The rename should not change behaviour. The same four states still take the inputs-only branch. I am not adding an alias, because that would leave two names for one meaning. The enum declaration and every other reference to Ok elsewhere probably need updating in the same pass, including any serialized or string-based uses, which I still need to check. A test should confirm that a recipe in the Producing state still triggers only the input affordability update.